On level 1, coins placed along the turns should be picked up right on their musical beat, just as coins on the straight sections are. Nothing checks this today. A regression in turn timing would silently make pickups drift off the music, which players notice at once.

The existing MainTests already drive a level headlessly: StartLevel, Run("tap"), stepping time with Drive.For, and reading the song position through Music. They check single on-time answers but never follow a whole run of coins through the corners. I want a test that collects every Coin among Engine.LiveObjects after the first tap. It then steps frame by frame, 60 * 12 iterations of about one sixtieth of a second each. After every step it treats any coin that Unity's overloaded bool reports as destroyed as picked. For each picked coin it asserts that Music minus coin.timeLine lies in a lopsided window, from 0.15 early to 0.05 late, since an early pickup is more forgiving than a late one.

A destroyed coin has to be taken out of the tracking list so it is counted only once. The step is 1.01/60 rather than exactly 1/60, probably so accumulated float error cannot leave a frame short of a beat. Requiring more than 15 pickups makes sure the run actually reaches and passes through the turns instead of passing trivially. Whatever gameplay fix goes with this still needs a look against this test.